The exit-document search in the store area misbehaves. When a user types text into the description filter, only documents where both the description and the request reason contain that text come back. A document should match if either one contains it. The paging counts are also reversed: the "filtered" figure shows every document of the current kind, and the "total" shows only the matches, so the grid reports wrong numbers. Listing a document's lines and adding a product to it should also need the right store roles. The add should only accept a post that carries the edit page's anti-forgery token, the same way the bill-of-lading actions now work.

Right now `List` builds one `where` expression from the filters. The description filter appears twice, once as `a.Des.Contains(model.Des)` and once as `a.RequestReason.Contains(model.Des)`, and the two are joined by `&&`. So a search for text that appears only in the reason, or only in the description, returns nothing. The intent is clearly a single clause: the filter is skipped when `model.Des` is empty, and otherwise it matches when either field contains the text. I'll fold them into one parenthesised group so the empty-string short-circuit still covers both fields.

The two counts are swapped. `recordsTotal` is computed with `where`, and `recordsTotalFiltered` with the base condition `Type == false && Remove == model.Remove && Temp == model.Temp`. The DataTables convention is the opposite: the total is the unfiltered set for this view, and the filtered figure is what the search matched. Swapping the two assignments fixes what the grid shows. The later code that builds `dynamicResult` presumably maps these variables onto `recordsTotal` and `recordsFiltered`, and the swap relies on that mapping being right, so I'll confirm it before relying on it.

While I'm in `List`, the context is created with a bare `new dbEntities()` and never disposed. A `using var` declaration disposes it at the end of the method. The page query is materialised with `ToList()` and both counts run before the return, so the database work is finished by then. One thing still needs a look: the anonymous projection over `result` must only touch navigations that are eagerly included. With `AsNoTracking` and a disposed context, lazy loading would fail.

For authorization, `ListProduct` gets role 255 and `AddProduct` gets role 257, matching the numeric role scheme used elsewhere in the controllers. `AddProduct` also gets `ValidateAntiForgeryToken`, in line with the ladings controller's actions, which now require role 265 and the token. The exit-document edit view has to emit the token, and its add-product call has to send it. That view needs checking, because without it the feature breaks for real users.

Tests should pin down the following. A description search finds one document by `Des` and another by `RequestReason`, returned in `Id desc` order. The response reports `recordsFiltered` as the match count, and `recordsTotal` as the count of rows with `Type = 0`, `Remove = 0` and `Temp = 0`, since those are the defaults the test posts. A document whose text matches neither field stays out. The existing `AddProduct` helper has to change so it loads the exit document's edit page and posts the form with its token, instead of a plain post that would now be rejected.